Buying chests computes the price twice: once for the affordability check and again when the purchase response arrives to deduct money locally. The deducted amount should always be exactly the amount that was checked before the request, even if pricing data changes meanwhile.

Right now the buy method multiplies chest.GetPrice(currency) by quantity in the wallet check. It then evaluates the same expression again inside the Then callback, after the "/chest/buy" request resolves, and passes it to MoneyController.Pay. Because the second evaluation happens later, the chest's price data could probably be refreshed while the request is in flight. The local wallet would then be charged a different amount from the one that was validated, and the two copies of the formula can also drift apart if someone edits only one.

I'll compute the cost once into a local before the check and let the closure capture it, so both uses see the same value. Rejection on insufficient funds and the returned chest list stay unchanged. A test should stub the price to change after the request starts and assert that Pay receives the original price times quantity.